Since the Ethernet DSP definition was extended, many panels open on an empty or null device model. Input source, priority input, output source and mode, mixer mask, FIR bypass and name, feedback, ANC, AFC reference and auto-mix channels never get blocks. Whole-device blocks (noise mux, sine, pink and white noise, AEC auto-mix and level, AI gain of the AEC, input source mode) stay null. Array defaults such as "0,0" cannot be applied. The output DEQ panel finds no channels, and the AI AGC button has nothing bound to it. Building a device object should produce every block these panels read.

InlitDevMess groups the enabled module rows by module, channel type and channel. It looks each module up in ModuleLists and each channel type in ChannelKeys, and skips the group if either lookup fails. It then formats the list name with the type prefix, finds that property on DevMess, treats it as an IDictionary, and adds a block keyed by prefix plus channel unless one is already there. Any module the map does not name is silently dropped. The definition now has many more rows: the startup test's count goes from 132 to 183. So the new modules produce nothing, and the panels that read XLR_In_Sel_List, Final_Output_Sel, MixerMaskList and the like get null or empty lists.

The missing modules are of two kinds. Some are per-channel lists with a DevMess name that differs from the module name. Those just need entries in ModuleLists: InputSource to XLR_In_Sel_List, FIRBypass and FIRName with the {0} type slot, ANC, AFCReference, AutoMix and so on. The rest are blocks the device holds once, such as NoiseMux, DevSineWave, AEC_AutoMix and AEC_Level_Set. For these the module name is already the property name. Putting them in the map as identity entries would bloat it and need an edit every time a block is added. Instead, when the map has no entry, I fall back to the module name itself. string.Format leaves a name without a slot as it is. If no DevMess property has that name, GetProperty returns null and the group is skipped as before. A null module still gives a null list and is skipped. The channel type still has to be one ChannelKeys knows.

A single block is not a dictionary, so the IDictionary cast would throw. Before the cast I check whether the property type is a ProBase. If it is, I fill it only when it is null, using NewBlock with the group's first row, and move on. This matches the rule that an existing channel is kept. Because a single block's groups may span several channels, the first group to arrive wins. Blocks with different module names, such as AEC_AutoMix and AEC_Level_Set, each get their own row and module index.

NewBlock currently runs Convert.ChangeType into the field's type. That fails for an array field like the mixer mask's Mark, whose default is a comma list. When the field type has an element type, I split the default on commas, convert each item to that element type with the invariant culture, and set the array. Scalars keep the current path. A param that matches no field is now skipped with an explicit continue, which does what the null-conditional call did before.

Two consumers also need changes. Get_DEQ_For_Type returns null for Out, but output DEQ blocks live in DeqList keyed Out1 and Out2 next to the In keys. So In and Out should each return the DeqList entries whose key starts with the type name, and FIRHPF keeps the whole list. In the view model, AI_AGC is a plain auto-property that stays null. It should read CurMess.AI_AGC_AEC, the way AI_ANS and AI_AEC read theirs.

A test should load the real Ethernet DSP_Module.json and DSP_Param.json, register the params under the rows' proid, and build a DevMess. It should leave out the Bypass modules, because their blocks hold a WPF type that does not load in tests. It should assert that the input and output lists carry exactly In1, In2 and Out1, Out2, that the DEQ panels split by type, that the single mixer mask's Mark is { 0, 0 }, that every single block is present with a DevModule, and that AEC_AutoMix and AEC_Level_Set have different indexes. Finally it should remove the params entry.